Every entry trace written by logLineAdd in SetFontValues, ChangeNoteColor and the other module helpers should carry the same level value, so log output can be filtered or thinned by how detailed it is. Entry traces should all be logged at the base level.

SetFontValues and ChangeNoteColor each call logLineAdd with only the routine name, right before the On Error GoTo handler is set up. The same single-argument form appears across other modules, such as InitializeSetup and the print helpers like PrintEmailNotes and IsWordAvailable. I am about to give logLineAdd a second argument for the level, probably without a default, so every call site has to pass it. I could make the parameter optional, which would leave these calls alone. But an explicit value at each site makes the intended level visible and keeps it from being forgotten. That is why I pass 0 for these plain entry traces everywhere.

The call stays before On Error GoTo, so its position and the error handling are unchanged. Other modules probably still have one-argument calls, so I need to search the project, or it will not compile. A test should confirm that each entry trace is still written with the routine name and is tagged at level 0.